The deployment job tests do not cover the two background services that run on a schedule: scheduled deployment to targets, and ACME polling that renews certificates nearing expiry. Nothing shows that a target whose schedule window is open is deployed, or that a due ACME certificate is renewed end to end over HTTP-01 against Pebble. We want tests that run one pass of each service deterministically, without the services' own timers firing on their own during the run. This guards the unattended renewal and deployment paths, which no one watches in production.

The test class already starts a real Kestrel server through a fixture, with Pebble available for ACME work and a helper, SavePublicCertificateAsync, that stores a self-signed certificate straight into the public certificate repository. That helper hard-codes a 30-day lifetime and sets no NotBefore, ACME account or challenge type. So every certificate it produces looks like a standalone upload, which the polling service probably ignores for renewal. The existing tests only drive deployments through the BFF endpoints such as verify. Nothing runs the hosted services ScheduledDeploymentService and AcmePollingService.

Running those services through their real timers would make the tests slow and nondeterministic. I want the host to keep registering them so the wiring is real, but stop them from looping, and let the test drive exactly one pass. I'll set TeldaBex:Background:AcmePolling:Enabled and TeldaBex:Background:ScheduledDeployment:Enabled to false via UseSetting on the fixture. Each service then needs a RunOnceForTestAsync that takes a scope's service provider. I'll check that those config keys and entry points exist or add them alongside. A small TickAsync<T> helper pulls the single registered instance out of the IHostedService collection, opens an async scope and calls the matching method. Pulling the instance from DI, rather than constructing a fresh one, keeps whatever state and dependencies the program really uses. Any other type throws, so a misuse fails loudly.

For the scheduled case I create a Webhook target pointing at a local HttpListener on a free port. Its schedule is enabled for all seven days (mask 127) in Europe/Berlin with a two-hour catch-up. The tricky part is the time. If I set the scheduled minute to "now" there is a race at the minute boundary. So I set it to the current Berlin minute plus 1435 modulo 1440, which is five minutes ago and wraps correctly across midnight. That falls inside the catch-up window and is clearly in the past. After linking the certificate and ticking once, the listener must see a POST within ten seconds, and the target's lastStatus must read "Success". That pins both the delivery and the recorded outcome.

For ACME polling I register an account against Pebble through the connections endpoint, using the existing retry helper since Pebble may not be ready yet. I then save a "localhost" certificate valid for only five days, tied to that account and marked Http01, so it is due for renewal. One tick likely only places the order and answers the challenge, and issuance arrives on later polls. So I loop up to 30 ticks with a 500 ms pause until the thumbprint changes. Then I assert it differs from the old one, and that the downloaded PEM's NotAfter is more than 30 days out. That proves a fresh certificate was stored, not just a status flip.

The helper grows optional parameters notAfterDays (defaulting to 90), and acmeAccountId. The default moves the existing callers' certificates from 30 to 90 days of validity. This is probably harmless for them, and it keeps them clearly outside any renewal threshold now that polling exists. The helper also records NotBefore and sets ChallengeType to Http01 in every case. For certificates without an account, the challenge type should be inert.

Edge cases I'm leaving to the services themselves include time zone lookup by IANA id, which depends on the platform having ICU/tz data. Another is that the Pebble HTTP-01 validation must reach the fixture's HttpPort, which is why Pebble.Start takes it.